The evolution popup plays its idle, taunt and win sequence by reaching into the unit detail popup's model through its `miniRoomActor` property. That property is null before the detail popup is initialised, and it leaks the popup's internals. The detail popup should expose a way to play an animation state on its own model. The evolution screen should use that, with the same idle-loop, taunt-once, win-loop behaviour as today.

Today, after showing the character, `EvolutionUIPopupState` calls `PlayCharAni` on `state.miniRoomActor` three times. The first call plays IDLE_ORIGIN with PlayNow/StopAll. The next two queue TAUNT and then WIN with CompleteOthers/StopSameLayer. After each call it sets `wrapMode` to Loop, Once and Loop. This ties the evolution screen to the detail popup's `UnitActor` field, which only exists after `InitState`. I want the detail popup to own its actor, so I am dropping `miniRoomActor` and routing playback through a method on the popup, `state.PlayAni`. It takes the same state, queue mode and play mode, and returns an `AnimationState` whose `wrapMode` the caller sets.

Returning the clip's `AnimationState`, not a wrapper, keeps the wrap-mode setting at the call site unchanged. The order of calls and the modes stay the same. One thing still needs a look: what `PlayAni` returns when the actor is missing or a clip is absent (NONE and COUNT have no clip). If it can return null, setting `wrapMode` here would throw, so I need to confirm that case. Other callers of `miniRoomActor` must move too. A test should check that idle loops, taunt plays once after it, and win then loops.